The XML doc comment on KRDB.OpenDatabase has one line that runs much longer than the lines around it, because the break falls in the middle of a phrase. Please rewrap the summary so the lines have even width and read cleanly. The wording and the documented behaviour should stay exactly the same.

The summary on OpenDatabase says that tmode is a System.IO.FileMode value from 1 to 6. It says 3 (Open) fails when the file is missing, and 4 (OpenOrCreate) is the default. It also says the function returns 1 on success, or when a file is already open, in which case the new name is ignored, and 0 otherwise. The early return when FileOpen = 1 matches that last point. The only problem is layout. The second line carries far more text than the first, and the parenthetical about the ignored name is split across the break. I will move the line break so that "file is already open (the new name is then ignored)" starts the next line and the widths come out even.

I am keeping every word and leaving the signature and body untouched. The content is already accurate, so this is a comment-only edit and there is no behaviour to test. The only check is that the comment still builds as a valid summary block.